The managed wrapper for the native scene library reaches native code only through members of `Module1` with short, unclear names such as `gna`, `gnj` or `gxa`. The names say nothing about what each call does, and the calls cannot be made against the native gallelia shared library built from the C++ sources, for example on Linux. Every wrapper method should instead call a plainly exported native entry point named after its class and method. Callers of the public API must see no change. Readers should be able to tell from the call site which native operation runs.

The scene-node wrapper is a thin layer. Each public method, such as `Create3DGeomObject`, `MarkAsHidden`, `SetCollapseKey` or `GetGeomObject`, passes `m_native` and its arguments to a member of `Module1`, and those members all have names starting with `gn`. Results are wrapped in the matching managed class with `false` for ownership. `GetCollapseKeyName` turns the returned char pointer into a string with `Marshal.PtrToStringAnsi`. `GetGeomObject` returns null when the native pointer is null. Almost nothing here is real logic; the hard part is the binding, and that binding is opaque.

The need is to bind these methods to entry points the native library actually exports. The library's exports follow a `Class_Method` scheme, such as `C3DSceneNode_SetName` or `C3DMaterial_GetMaterialID`. I want each wrapper call to name its native function one-to-one. One option is to keep `Module1` and only rename its members, but that leaves two layers of indirection. Instead I'm declaring the entry points directly as `DllImport` externs on a single internal partial class, `NativeMethods`, bound to the library name "gallelia". The opaque handle structs stay in the `gallelia` namespace, so the typed pointers the wrappers hold, such as `gallelia.C3DGeomObject*`, keep their meaning. All public signatures stay exactly as they are, so no caller needs to change.

Marshalling is where this can go wrong quietly, and I need to check it carefully. The public methods carry `MarshalAs(UnmanagedType.U1)` on their bool parameters: `p_active`, `p_hidden`, `p_selected` and `p_known`. The matching extern declarations must marshal bools as one byte too, because the default four-byte BOOL would not match the native signature. The native library treats strings as UTF-8. So the string parameters on `SetName`, `SetCollapseKey`, `SetJsonData` and `SetSubstitutionKey`, and the two string arrays in `SetParametersInfos`, need UTF-8 marshalling in the declarations. `GetCollapseKeyName` keeps `PtrToStringAnsi`. On Unix that probably decodes as UTF-8 anyway, but it needs a look.

The arrays need checking as well. `SetParametersInfos` passes a keys array, a per-key counts array, the key count and a flattened values array. `SetNodeLocalTM` passes a 16-float array filled with `p_matrix.Get(i / 4, i % 4)`. The externs must accept these as plain pointers in the same order. The `C3DSceneNode_GetCollapseKeyGuid`, `C3DSceneNode_GetObjectGUID` and `C3DSceneNode_SetObjectGUID` calls take or return `long`, which should match a 64-bit native integer.

The same rewrite has to reach every wrapper, not just this one. That includes materials, point and face lists, UVW lists, channels and the base and geometry objects, each calling its own `Class_Method` entry point. Once nothing references `Module1`, it can go. The library's initialize and shutdown entry points also need declaring so start-up code can call them, and the native library must export every name I declare.

A test should load the native library and create a scene node. It should check that each `Create3D...` method returns a wrapper, including `Create3DCameraObject` with both values of `p_active`. It should round-trip `SetCollapseKey` through `GetCollapseKeyName` and `GetCollapseKeyGuid`, using a non-ASCII name to pin down the UTF-8 handling. It should check that `GetObjectGUID` reflects `SetObjectGUID`, and that `GetGeomObject` returns null for an index with no object. A matrix with distinct entries passed through `SetNodeLocalTM` would confirm the row-major order survives the call.